The traceability view builds the wrong follow-up for OP-type documents. It currently looks up inventory only when the movement's location is not virtual, but the lookup belongs to movements at a virtual location. Traceability for those movements comes out wrong or incomplete, and it should be correct.

In TraceabilityVM, each movement is mapped to a row that carries the origin and destination location names. For movements whose Document.DocumentTypeId equals DocumentType.OPId, the code then builds an InventoryFilter and follows up with further queries. That branch is guarded by `!movement.Location.IsVirtual`, so it is skipped for exactly the virtual-location OP movements it is meant for, and it runs for physical locations instead. The fix is to drop the negation. I am keeping the rest of the filter construction as it is. One edge case is that movement.Location is dereferenced without a null check, same as before. I will leave that alone here, but it probably needs a look.

While I am in the file, I am also removing the unused usings: Backoffice.UI.Interfaces, Shared.Client.Extensions, Shared.Data.EventMessages, Shared.Data.Views and Shared.Extensions. Another view model gets the same tidy-up with Shared.ImportExport. The TraceabilityWindow and StockLevelIndexWindow code-behinds resolve their view models through ServiceLocator. A test should check that an OP movement at a virtual location triggers the inventory lookup and that one at a non-virtual location does not.